The bars on the customisation screen can't be dragged in the harness. There are two of them: the hue bar and the white/black bar. In the game you drag a knob along a bar to pick the chicken's beak colour. Here, touching a bar hits nothing, and the knob has no ends to move between. So the colour choice, which gets saved into the chicken's custom profile, can't be tested. A drag along either bar should pick it and set the colour.

Today the view setup in ViewArt only patches the egg clip's animation. The custo screen, CLIP_mc_ecran_custo_prefab, gets nothing extra. Its bar clips btn_barre_multi and btn_barre_nb sit inside mc_encart_custo, and they have no geometry. The colour menu (SousMenuColors) probably maps the knob's x between mc_debut_* and mc_fin_*, and it only reacts when the touch picks the bar. Without placed ends and a collider, a drag does nothing. I'll place both ends in world space at GUI x 312 and 712. The hue bar sits at y 600 and the white/black bar at 650. I convert with the BulkyCamera's ScreenToWorldPoint at depth 5, because the view's z scale of 5 puts z 1 there. Between the ends I add a "surface" object on layer 13, the menus' picking layer, at z 1 like a button's collider. Its BoxCollider spans the bar's width and is a twentieth of that high, so 20 pixels. Hard-coding GUI positions is cruder than reading the art's own layout, but it matches how the harness already stands in for missing scene data.

The runner also needs a "drag x1 y1 x2 y2" command. It presses a touch, moves it over ten frames and lifts it, because a click alone gives no moved phase. The test should drag the hue bar from 312 to 400, just over a fifth of the way along. Then it checks that the saved custom profile holds rgbBeak="E6FF00". That pins both the mapping from x to hue and the save.